The server runs a Seasons mod, and it plays badly with how we want the world to feel. Berry bushes stay empty all winter. Felled trees and split logs yield too little resin. Wards stop anyone else from shaping the ground near a base, which blocks shared roads and fields.

What is wanted:
- Bushes named in `[crops] winter_berry_bushes` regrow in winter at `winter_berry_speed`. In other seasons they use Seasons' own speed scaled by `berry_other_seasons_scale`.
- Every other pickable keeps the Seasons behaviour.
- Woodcutting drops `wood_resin_mult` times the Resin.
- `[qol] ward_protects_terrain` decides whether wards guard the ground. It ships as false.

At the moment, terrain strokes from untrusted senders go through `Ward(sender, pos, radius)`. It returns null only when `Trusted(sender)` holds. Otherwise it refuses any stroke inside an enabled ward that the sender neither created nor is permitted on, and it also refuses when a reflection lookup failed. So a hoe or pickaxe near someone else's `guard_stone` does nothing. That is the right default for a strict server, but not for ours.

For the ground, I don't want to delete the ward check. I'd rather short-circuit it with a setting. `Ward` returns null early when `CalvaTec.WardTerrain.Unlocked` is true, and that flag follows `ward_protects_terrain` inverted. This keeps the refusal path and the fail-closed handling of missing reflection lookups intact when a server sets the key back to true. It has to read the live, server-pushed value, because that is what a test can switch with `Balance.UseServer`.

Berries depend on Seasons, which is probably an optional dependency. I'll reach it by type name and hook its `GetSecondsToRespawnPickable` rather than reference it directly. A listed bush in winter gets its normal respawn minutes divided by `winter_berry_speed`. The same bush in another season keeps whatever Seasons computes, scaled by `berry_other_seasons_scale`. Anything unlisted falls through to Seasons untouched, including the infinite wait in winter. Matching has to be by prefab name; a spawned bush probably carries a clone suffix, so that needs handling.

For resin, the tempting spot is `DropTable.GetDropList`, but that would also inflate resin from anything else that uses a drop table. I'll scale only the drops produced when a `TreeBase` is felled or a `TreeLog` is destroyed. A table used outside woodcutting must still return one entry.

The tests should pin each piece down.

For berries, the test switches Seasons' `m_season` field by reflection and restores it afterwards. It uses a `RaspberryBush` and a bare `Pickable_Thistle` with 300 respawn minutes, and config of 0.5 for both the winter speed and the other-season scale. In winter (enum value 3) the bush comes to 300·60/0.5 seconds and the thistle to infinity. In spring (value 0) the bush comes to 300·60/(1.25·0.5) and the thistle to 300·60/1.25, which assumes Seasons' spring factor is 1.25. That assumption is worth checking against Seasons itself.

For resin, the test gives a `Beech1` and a hand-built `beech_log` a one-Resin table. It chops the tree with 1000 chop damage and expects 2 drops within 5 m. Destroying the log should raise that to 4. A fresh table's `GetDropList` must still return a single Resin. The test cleans up the dropped items whatever the outcome.

For wards, the test places a ward 3 m from a terrain patch and asserts that `PrivateArea.CheckAccess` fails, so the player really lacks access. It raises the ground with a hoe op whose own object sits far away and expects a positive delta. Then it flips `ward_protects_terrain` to true, strokes again and expects the delta to be unchanged. The berry and ward tests reset config with `Balance.ResetToLocal` in `finally` so later tests see the shipped values.